On a client's form, a disadvantaged-status (2H3H) record saved as "in progress" with no dates seems to block or disrupt saving a second, accepted record with a date range. Both records should coexist and be listed. The next review date should follow from the accepted period. This matters because clients often have a pending application alongside an approved one.

The only change is a new test in CsGyJUgyfelTests, so I am pinning behaviour rather than editing the form logic here. The scenario is a client created through ClientForm. They get one 2H3H entry with state "2" saved with no HHRange dates, then a second with state "1" and the range 2024.01.01–2024.12.31. I suspect the overlap or next-review checks treat a dateless record badly, for example as open-ended. The form may reject the second save or miscompute ID2H3HKovFelulv. Whatever the production fix is, it lives in another file and still needs a look there.

The test should assert that the second save returns OK and that both rows appear, "folyamatban" and "elfogadva 2024.01.01 2024.12.31". It should also assert that the next-review box reads 2025.01.01, the day after the accepted period ends. That shows the dateless in-progress entry is ignored when working it out. I reuse the existing helpers (Setup, Filter, B.Post, F, Taj) so it matches the surrounding tests.